The signature form field class no longer builds. Shared pieces it depends on have been renamed and reshaped across the forms code: the field base class members, the widget factory helper (which now lives in another namespace), the widget's appearance builder, and the array constructor. The text box and radio button fields have already been moved over. The signature field needs the same update so the forms library compiles again. Its behaviour must not change: the same dictionary entries, the same widget creation, the same appearance refresh, and the same handling of signature value and lock action.

Today the signature field writes its entries into `m_annotDictionary`, checks the name with `ValidateName`, creates its widget through `PdfFieldToolbox.CreateFormWidget` into `m_widgetAsField`, and finishes with `LoadWidgets`. `CreateAppearance` ends by calling `BuildAppearance` on the widget. None of these names exist in the shared code anymore. The text box and radio button fields now use `CloneCondition` for the dictionary, `ListPath` for the name check, `CloseResource = MenuProvider.ShowDatabase(...)` for the widget, and `QuoteForm` for the final load step. The class is broken only because it still uses the old members, not because its own logic is wrong.

The fix is to make the same mechanical move the sibling fields made and touch no logic. I import `Mivoza.Pdf.Pcl`, because `MenuProvider` is reached through that namespace in the updated text box file. Every use of `m_annotDictionary` in both constructors and in the `Signature` and `LockAction` setters becomes `CloneCondition`. The widget factory call becomes `this.CloseResource = MenuProvider.ShowDatabase(this.CloneCondition)`, and `LoadWidgets` becomes `QuoteForm`. In `CreateAppearance` the widget call becomes `CopyQueue`, which I take to be the renamed `BuildAppearance`. What these new names mean is unclear from the names alone, so I follow what the sibling files already do with them. I won't guess at anything broader.

One quieter change is the `Rect` entry. The text box and the widget class now build it with `new PdfCosArray(new double[] { 0, 0, 1, 1 })` rather than a bare argument list. The four-argument form probably no longer resolves, so I use the explicit array and keep the same four values. The other entries do not change: `FT` is `Sig`, `T` is the name, `Type` is `Annot`, `Subtype` is `Widget`, `F` is 4, and the border dictionary has style `S` and width 1.

Order matters in the public constructor. The widget must be assigned before the load step, because `CreateAppearance` later reads `Widgets[0]`. I keep the assignment right before `QuoteForm` and reword the comment around the new names. In the internal constructor, the widget is still rebuilt only when `isReadOnMerge` is true. The `Lock` dictionary is still wrapped in a `PdfSignatureLockFieldAction` when present, and `V` still becomes a `PdfDigitalSignature` when it is a dictionary. The setters keep their split: setting the signature writes or clears `V` and then calls `CreateAppearance`, while setting the lock action updates only the dictionary. The early return in `CreateAppearance` when there is no widget also stays.

Other field types that still use the old names will need the same treatment. I should search for any remaining `m_annotDictionary`, `LoadWidgets` or `CreateFormWidget` uses in the forms code, since the build stays broken until all of them are gone.

A test should create a signature field by name and check every dictionary entry listed above, including the four values of `Rect`, and check that `Widgets[0]` exists. It should set a signature and confirm `V` points to its dictionary, then set null and confirm `V` is cleared. It should set a lock action and confirm `Lock` is written without error. It should also load an existing dictionary that has `Lock` and `V`, both with `isReadOnMerge` true and false, to confirm the lock action and signature are read back and the widget path still works.